The sales order form no longer builds against the current SOLRIFEN UI controls and the regenerated QUADEDOR service proxies. Its toolbar handler, its dealer lookup and the designer settings for the related-bill-type and bill-number fields all use names and parameter forms the libraries no longer accept. A bare LabelText reference may also be ambiguous. The form needs to compile again and behave as before: the refresh toolbar button still reloads the product list, the dealer is still fetched for dealer and customer orders, and both fields still display and validate as they did.

Right now the form handles its toolbar through a switch on `(ToolButton) itemIndex`, and the case that calls `RetrieveProductList()` is keyed on `ToolButton.Retrieve`. The dealer lookup calls `client.GetDealer(ref DealerDC, ...)`. It passes `dealerorder.NDealerId` when `flage == "D"` and `customeorder.NDealerId` when `flage == "C"`. In the designer code, `vrelatingbilltype` and `vbillno` use `ControlEditMode.DataBinding` and `ValidType.Text`. The sibling forms I am updating in the same pass hit the same errors. They replace `Retrieve` or `Query` with `Refresh` and `ref` with `out`, and the SVC01 and SVC03 forms add a `LabelText` alias. So the cause is almost certainly shared: the proxy methods now declare the dealer argument as `out`, and the UI library's enums expose different member names.

I plan to make the smallest rename that matches the other forms. I will not wrap or adapt the old names. `case ToolButton.Retrieve` becomes `case ToolButton.Refresh` and still calls `RetrieveProductList()`. That keeps the dispatch the same, as long as this form's `GetButtons` registers `Refresh` the way the sibling form does, and I still need to check that. Both `GetDealer` calls switch from `ref` to `out`. I could keep a local and copy the result, but that adds nothing, because the proxy now assigns the argument itself. I also add `using LabelText = QUADEDOR.Global.LabelText;`. With both `QUADEDOR.Global` and the SOLRIFEN namespaces imported, the bare name probably resolves to two types. The alias pins it to the project's own class, the same way the other forms do.

For the two fields, `DataBinding` changes to `AnyEdit` and `ValidType.Text` changes to `ValidType.DefaultValidate`. I am choosing these to match what the library now offers, so I need to confirm they really behave like the old values. `vbillno` stays `DisplayOnly = true`, so the edit mode should not make it editable. `vrelatingbilltype` has `DisplayOnly = false`, so I need to check that `AnyEdit` does not loosen its binding to `ControlDataCol`.

One edge case is the `out` semantics. The proxy replaces whatever `DealerDC` held before, so any initialisation of `DealerDC` before the call no longer matters. When `flage` is neither "D" nor "C", neither call runs and `DealerDC` keeps its earlier value. I want to check how the code after the call treats that case, and whether it would trip definite-assignment rules if `DealerDC` is a local. If `GetDealer` throws, the existing catch still handles it.

A test should open the form for a dealer order and for a customer order and check that the dealer details fill in each time. It should press the refresh toolbar button and confirm the product list reloads. It should also confirm that `vbillno` is read-only and shows the bill number, and that `vrelatingbilltype` still offers its dropdown and accepts a selection.